The port lookup for the bst SQL Server instance is meant to return the instance's dynamic port, but it returns the fixed port value. Instances on dynamic ports therefore get an empty port and cannot be reached. The lookup should return the dynamically assigned port.

The lookup for the bst server splits bst_server on the backslash and uses the instance name to build a key under HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Microsoft SQL Server\<instance>\MSSQLServer\SuperSocketNetLib\Tcp. It then reads TcpPort, which holds the fixed port. The function's name, finn_bst_dynamisk_port, marks it as the dynamic-port lookup, so reading TcpPort is the bug. For an instance that only uses a dynamic port, TcpPort can be empty, and the caller gets nothing usable.

I'll read TcpDynamicPorts from the same key. I won't fall back to TcpPort, so the function keeps its meaning: a fixed-port instance now gives "". Its comment needs updating to say so. A server value without a backslash still throws on sqlinstance[1], and the existing catch returns "".

The smartsenter lookup in the other file has the same flaw and should change the same way. It has no catch, so it also needs an explicit check that returns "" when there is no backslash.

Tests should cover three cases:
- an instance with TcpDynamicPorts set returns that value;
- an instance with only TcpPort set returns "";
- a host with no instance name returns "".